When the display waits for a send to finish, a plain Monitor.Wait timeout does not end the wait. The loop waits again for the same remaining time, so a send-end event that never arrives can hang the caller. The wait should give up once the overall timeout lTimeout is used up.

Right now the loop waits on m_objWaitingSendEnd for ltime3 milliseconds. It breaks when m_bFireSendEvent is set and m_iSendEventID equals iCurrentID. When Monitor.Wait just times out, nothing changes: ltime3 keeps its old value and the loop goes around again. The comment there admits that the remaining time is recomputed only on a ThreadInterruptedException. So the total timeout only takes effect on the interrupt path. If the event never fires, the method can block indefinitely instead of failing after lTimeout.

The fix is to recompute after every wait, in the same way the interrupt path probably does. ltime2 is the current time in milliseconds (Ticks / 10000), ltime3 is lTimeout minus the time elapsed since ltime1, and the loop breaks when ltime3 <= 0. Checking for zero or below matters, because TimeSpan.FromMilliseconds with a negative value could throw or wait forever. I still need to check that the code after the loop treats a break with the flag unset as a timeout. A test should fire no send event and confirm the call returns after roughly lTimeout. A second test should fire the matching event during the wait and confirm it returns early.